When the player makes a wrong step and falls, the level restart can be triggered more than once. The wrong-step sound then plays twice and the restart can run again. One fall should produce exactly one wrong sound and one clean restart. The player should end up back at the start position, able to move.

FallCollider.Restart(Player) plays the wrong-step sound whenever SoundManager exists and worldIndex is not negative. It then schedules the restart through a timer flag. When a falling player's restart is handed on by another collider, Restart runs again on the same collider while its first restart is still pending. So the sound plays again and the pending restart gets re-armed. The simplest guard is at the top of Restart: if startTimer is already set, return early. This is better than deduplicating inside SoundManager.Wrong, because that would hide the symptom while the second restart still went ahead. It is also better than making the other collider check state it doesn't own. Once the timer finishes and the restart completes, a later fall should work normally again. That depends on startTimer being cleared afterwards, which I should confirm.

The test puts the game in a level, waits 0.9 seconds, steps down off the edge, and waits 3 seconds. It gathers the screens from the step and the wait and asserts that "sound Sound.Wrong = 1" appears exactly once. It also asserts that the player is back at (0.00, 0.50, 0.00) as a white cube that can move.